Two ways of filling data from server-object commands break. Calling `Fill(DataSet)` on a data adapter built from a function or procedure command does not go through the same setup that `FillDataTable` does, so it cannot be relied on to return the rows. Filling an existing table a second time from a command whose result carries a computed column, such as CURRENT_TIMESTAMP, throws because that column already exists. Both should simply work. Refilling should add rows to the table, and `Fill(DataSet)` should return the number of rows loaded.

Today the adapter's `Fill(DataSet)` only passes the data set to `DbDataAdapter.Fill`. It never points `SelectCommand` at `TDCommand.DbCommand`, and it never builds the query for a named server object. When `TDCommand.DBObjectName` is set, the underlying command probably does not have the text it needs for reading. The fix is to do that setup first: assign `SelectCommand` and, when there is an object name, call `BuildQuery(TDCommandType.ExecuteReader)`. `FillDataTable` probably does the same already, which I should confirm. I would rather prepare the command inside `Fill` than send callers through `FillDataTable`, because `Fill(DataSet)` is public and has to stand on its own.

The second problem is in `AddColumn`. It calls `table.Columns.Add` unconditionally, and the comment admits this throws when the name already exists. A second fill into the same table therefore fails on the constant column. I will add the column only when `Columns.Contains` reports it missing, and keep the loop that writes the value into every row. Dropping and re-adding the column would also avoid the throw, but it would lose the values for the rows already there. One consequence I accept: the loop covers every row, so rows from the earlier fill also get the newer value.

The tests should pin down several things. `adapter.Fill(new DataSet())` returns 2 for the function adapter after GC runs. Filling the stamped table twice gives 4 rows, and CURRENT_TIMESTAMP is still a DateTime. A procedure command used with `ExecuteNonQuery` can afterwards be read with `ExecuteReader`. A two-argument object call inside SQL returns the expected names. I also want two rewriting checks: an already-parenthesised lowercase call is left unchanged, and calling the two-parameter object with no arguments reports the wrong parameter count.